The nested database-client class is declared twice, once inside this model and once in a sibling source of the same class with a different base and accessibility. There are also unused or duplicate members. The project should compile with a single coherent definition of the client and without redundant fields or delegate declarations.

Right now this file declares `internal class DbSrvClient` with a finalizer. The other source file declares `protected class DbSrvClient : MessageWindow` inside the same outer type. Two non-partial nested types with one name, and with clashing modifiers, cannot both exist. The fix is to make both declarations `internal partial class DbSrvClient`, so the accessibility matches. The `MessageWindow` base then only needs to be stated in one part. I prefer this to merging everything into one file because the client's message-window logic already lives apart from the model code, and keeping the split keeps the file smaller.

The fields `_id` and `_isBuilding` and the delegate `ReplaceFilterDelegate` are probably declared a second time in another part of the outer class. Otherwise nothing here uses them. I drop them from this file, but I still need to check that each one is declared exactly once elsewhere and that its callers still bind to it. A clean build of the project is the real test. A quick check that `DbSrvClient` still derives from `MessageWindow` and still runs its finalizer would be worth adding.